When a PIN is submitted in the POS app's PIN dialogs and the server answers with any HTTP status other than OK, nothing happens. No message appears and the Submit button stays disabled, so the cashier is stuck and has to close the dialog. The same lock-up happens if starting the request throws: the error text is shown but Submit never comes back. Every PIN dialog in this view model should tell the user that something went wrong in these cases and leave Submit usable, so they can retry without restarting the flow.

This view model has several PIN flows, five by my count, that each open a `pinview` and hook its Submit. Each flow disables `EditSubmit` and fires an asynchronous request with a callback. In the callback, the case where the PIN model is missing or its Status is not 1 is handled only when `xx.StatusCode == HttpStatusCode.OK`. In that case it deserializes the body as `AppSettingsResponse`, shows `Message` through the dispatcher, and re-enables `EditSubmit`. For any other status the callback just ends. The comment above the first of these blocks says so outright: the callback ends silently and Submit stays disabled. The surrounding `catch` blocks show `ex.Message` with a WinForms message box but never touch `EditSubmit` either.

The root cause is simple. The only code paths that turn Submit back on are the success path and the OK-but-rejected path. A 4xx or 5xx reply, a timeout that reports a non-OK status, or an exception raised while starting the request all leave the button disabled, and the modal dialog is effectively dead.

My plan is to give each of the five callbacks an `else` branch alongside the existing OK check. It should marshal onto `Application.Current.Dispatcher.BeginInvoke`, show a fixed "Something went wrong" message with the same caption from `ConfigurationManager.AppSettings["AppDisplayName"]` and the same Asterisk icon, and then set `pinview.EditSubmit.IsEnabled = true`. I'll use a fixed text here rather than trying to read the server's message. A non-OK body probably doesn't have the `AppSettingsResponse` shape, and deserializing it could throw inside the callback. That exception would not be caught, because, as the existing comment notes, the `catch` only covers errors thrown while starting the request. In each `catch`, I'll re-enable Submit right after showing the exception message. That code probably runs on the UI thread inside the Submit handler, so it doesn't need the dispatcher, but that assumption is worth confirming.

The five handlers plainly share a lot of code, and pulling the "show message and re-enable" step into one helper is tempting. I'm choosing not to do that now. Each flow captures its own `pinview`. The OK branches in the other four handlers probably mirror the first, but I haven't compared them line by line. Adding the same branch in place keeps each handler readable on its own and keeps the change narrow. I'll also rewrite the comment in the first handler so it describes the new behaviour: the server message when the status is OK, a generic message otherwise, and Submit enabled again in both cases.

A few edge cases matter. The existing OK branch and the success path must behave exactly as before, so I'm only adding an `else`, not restructuring the condition. The new branch has to use `BeginInvoke` like its siblings, because the callback probably runs off the UI thread and touching `EditSubmit` there would fail. If the dialog has already been closed when a late non-OK reply arrives, setting `IsEnabled` on a closed window should be harmless, but showing a message box at that point is a minor oddity I'll accept. Since no other file changes, I need to confirm that no caller depends on Submit staying disabled after a failure.

A test should drive each of the five PIN flows against a stubbed client. It should check three things. First, a non-OK status shows the generic message and leaves `EditSubmit.IsEnabled` true. Second, an OK status whose PIN Status is not 1 still shows the server's `Message` and re-enables Submit. Third, an exception thrown when the request starts shows the exception text and re-enables Submit. The success path should be checked to confirm it is unchanged.